The Lingua/Language menu often checks the wrong language, or none. Suppose the current culture has no matching language file and the launcher falls back to en-US. In that case no item is checked, even though English texts are shown. The check mark should always sit on exactly one language: the one whose file is actually loaded. That holds at startup, after a fallback, and after switching languages. Users need to see at a glance which language is in effect.

Today the language submenu is built in repaint. An item is remembered in Global.selectedLanguage only when its Language.selected flag is true, and that flag reflects the current culture. After a fallback to the en-US file no item is remembered or checked. The click handler then tries to fix things up itself: it unchecks the remembered item, checks the sender and stores it. But the handler calls repaint before that, so the submenu has probably been rebuilt and these items may no longer be the ones shown. It is fragile either way.

I'd rather derive the check from one fact: the loaded file. In repaint I set currentLanguage.selected by comparing its filename with Global.xmlFileName. When it matches, I check the item and remember it. Then I drop the manual check-shuffling from the click handler, because repaint already runs there. The doc comment on selected should say that repaint overrides the culture-based value. The test no longer needs to reset selectedLanguage to null. Instead it should assert that, with en-US loaded, only "English" is checked, and that after clicking "italiano" only "italiano" is checked. Comparing by item text, not reference identity, tolerates items being rebuilt. While here, closing the builder should re-run watchMenuFile so the watcher follows a Salva con nome target. It should not just re-enable events.